When an element table is added from a file-based data source such as an Excel workbook, the form's Name and Location labels come out blank or wrong. They should show the workbook's or database file's name and folder, so the user can see which source is being used.

For the Excel branch (IDatabaseType 3) and for the branch after it, which is probably the other file-based case, the form splits dbs.dsInfo.strServer with GSubs.FileParts. It fills strDatabase and strServer from that and puts them into lblDSName and lblDSLocation. With clsDataSourceInfo, a file path is not kept in strServer. An Excel path sits in strExcelFile and an Access path in strDbFile, so strServer is empty for these sources and the labels have nothing to show.

I could branch on IDatabaseType myself and read strExcelFile or strDbFile. But gDSN already makes that choice: the Access file for type 1, the Excel file for type 3, otherwise the server. The .etd reader and the creator's FileParts call are moving to gDSN as well, so reading through it here matches how the value is stored. I keep the argument order and label assignments as they are. A test should load an Excel source whose full path is set and check that both labels show the right parts of that path, and then do the same for the other branch.